In the scenes that the tests build, tooltips do not work. When the pointer rests on an advert's victim slot, the box either does not appear or does not show the category's text. The same goes for the fight panel's attribute and stamina overlays and the character-upgrade button's overlays. The action-item overlay has no shared box to use at all. Tests cannot check that hovering explains what the player is looking at. The built scene should show each tooltip's box, with its text, when the pointer rests on it, and report no errors.

Right now every tooltip box in these built scenes is made with NewChild<OverlayBoxSimpleText>. That gives a plain child object. It probably has no RectTransform, and its m_oWindowsRectransform is left unset. The box uses that window to keep itself inside the interface, so an unset window is probably why hovering a victim slot fails or throws before the text lands. The upgrade button's OverlayTargetActionItem has a similar gap. It is never told which ActionIconButton it belongs to. The scene also never creates an OverlayManager holding the shared OverlayBoxActionItem, which the action overlays use to show their box.

I want one helper that makes a tooltip box properly and use it at all four sites: attributes, stamina, upgrade info and victim slots. The helper builds the box with NewUI, so it is a real interface element under its parent, and points its m_oWindowsRectransform at the interface's window. A second helper returns that window. It looks for a child named "TooltipWindow" under oGUI and creates it with a RectTransform only if it is missing, so every box shares one window. I keep the window at the engine's default size rather than giving it a layout. The layout is art, and the tooltips only need something to clamp against. The cast to RectTransform on the found child is sound only because this helper is what creates that child. If anything else ever adds a "TooltipWindow" under the GUI, that should get a look.

I could instead set the window inline at each call site. But there are four sites, plus the manager's action box, which needs the same window. Five copies of the same two statements would drift apart, so one helper is better. NewVictimSlots builds its slots without knowing the GUI, so it gains an oGUI parameter. Both its callers, the advert details and the advert item prefab, then pass oGUI along.

The OverlayManager has to exist only once. The scene setup may run against a root that already has one, so I only create it when oRoot.GetComponentInChildren<OverlayManager>(true) finds none. The true argument makes inactive objects count too. The manager's OverlayBoxActionItem is built with NewUI under the manager and gets the same tooltip window. The upgrade button's m_oActionItemOverlay gets m_oActionIconButton set to the upgrade itself. The overlay probably needs it to know what to describe.

Elsewhere, the attack alert in SpawnGroupManager now tests against ____LAST_HUNTER_TYPE rather than DOG. The J28 test leans on that when it checks that no attack is announced for generic victims. That is a separate file, though. Here my concern is only that the tooltip objects exist and are wired.

The test should pin down the victim-slot tooltip in J28, since that is the path that gained oGUI. First, take the OverlayTargetInfo on the parent of oItem.m_oVictimIcons[0]. Put the mouse on its input object through the GUI camera and run some frames. Then assert four things: the box is active, GetDynamicText() is not empty, the box's m_oText.text equals that dynamic text, and EngineHost.Errors stays empty. The attribute, stamina and upgrade boxes go through the same helper, so one hover test covers how it builds them. A dedicated hover check for the action-item box would still be worth adding later.